The load routine in OdekakeManager reads the saved per-event counts and "viewed" flags into local buffers named `tmpOdekakeEventCount` and `tmpIsView`. It then copies them into the live `odekakeEventCount` and `isView` arrays. The "tmp" prefix says nothing about what these arrays hold, so the restore step is harder to follow than it needs to be. Rename the buffers so it is clear they hold values read back from the save data. Loading behaviour must stay exactly as it is.

Right now the load path allocates two arrays sized to `odekakeEventParamList.param.Count` and fills them through `SaveManager.Read<int>` with the key "OdekakeManager_odekakeEventCount" and `Read<bool>` with the key "OdekakeManager_isView". It then loops over each buffer's `Length` and copies element by element into `odekakeEventCount` and `isView`. The logic is fine to read, but the names `tmpOdekakeEventCount` and `tmpIsView` only say the arrays are short-lived, not that they hold persisted data. Someone reading the routine has to trace the `Read` calls to work out what the copy loops are doing. Prefixing them with "saved" states their role directly and sets them apart from the live fields of nearly the same name.

I am keeping this to a local rename and nothing more. The allocation size, the save keys, the order of the reads and the bounds and bodies of both copy loops all stay the same. Nothing else in the method or class needs to change. Whether those loops should also be bounded by the destination length is a separate question that deserves its own look. Since the rename cannot change behaviour, the check I want is a round-trip: load a save with known event counts and view flags and confirm that `odekakeEventCount` and `isView` match what was written.